The ending scene after the last duel level has no test coverage, and the same steps for entering a duel's dress-up are copied across several test classes. The ending should be tested end to end, and every test should reach dress-up through one shared step, so a timing change only needs one edit.

Today CoinStoreTests and ShopTests each spell out the same sequence. They restart or start a new player on VSMode1, wait 1.1, tap chatBd five times, then wait 6.1. DuelTests has its own private DressUp helper that does exactly this. I'm adding an EndingTests class that also has to get into dress-up, on VSMode35. A fifth copy of that sequence would be one too many, so I'm moving the helper onto the Play class as a public DressUp(level, newPlayer = true) and calling it from every test class.

In CoinStoreTests, OpenStore passes its newPlayer flag straight through and then taps coinBtn. The restart check in the persistence test calls the helper with newPlayer: false, which matches the earlier Restart. The coin and gem asserts afterwards stay as they are, so they should still pin down the values that survive a restart. The wait and tap sequence is unchanged, so the timings should behave as before.